On the projects page, success messages like "Gespeichert." or "Das Signal ist gespeichert." never stay visible. Each action reports its result, but the list reload that follows clears the status line again, so users cannot tell whether a save, deactivation or reactivation worked. The same happens on the customers, employees, devices and conflicts pages. Separately, clicking quickly between projects can leave the signal list showing another project's signals. After each successful action the confirmation should remain readable, and the signal list should always belong to the project currently selected.

Each command on this page passes its confirmation text to RunAsync as a second argument. Once RunAsync reports success, the command reloads with LoadAsync or, for signal changes, LoadSignalsAsync. Those reloads probably run through the same status handling themselves and reset Status when they start, so the message is erased almost as soon as it appears. I still need to confirm that in PageViewModel before relying on it, but it matches what users see.

The simplest fix that needs no change to the reload logic is to stop handing the text to RunAsync. I call RunAsync without it and set Status myself as the last step inside the success branch, after every reload has finished. I considered making the loaders leave Status alone, but clearing a stale error when a load starts is probably intended behaviour, and setting the message last needs fewer assumptions. I apply this to saving, deactivating and reactivating a project, deactivating a signal and adding one. Where Neu() runs before the reload, the message still goes last. The customers, employees, devices and conflicts view models get the same treatment. Afterwards I need to check whether the RunAsync overload that takes a message still has callers. If none remain, it can go.

The signal race has a different cause. LoadSignalsAsync captures the selected project, awaits ListSiteSignalsAsync, and then builds the collection. If the selection changes while it waits, an older response can arrive after a newer one and overwrite the newer list. After the await I compare Selected?.Id with the captured project's Id and return early if they differ. This also covers the case where the selection becomes null. The comparison uses Id rather than object identity, because LoadAsync probably replaces the project instances.

The tests should pin down that Status equals "Gespeichert." once SpeichernCommand completes on the projects page, since that is exactly the case that currently fails. Similar assertions for the deactivate and signal commands would help. A test for the signal race would need a store that can hold back a response, which may be more than the current test setup offers.